Calling initMe on a button that has not yet been initialised throws a null reference. This happens, for example, when a button is set up right after being created, before its start-up code runs. Such buttons should configure correctly on the first call, whatever the timing.

In initMe, the first thing the code does is call levelMgr.GetComponent<LevelsScript>().isNumberedOperator(...) to choose myDisplayText.fontSizeMax. The fallback that calls initObjects() when levelMgr is null only comes after that. So on a fresh button where levelMgr has not been assigned, the font-size branch dereferences null before the guard can ever help. myDisplayText is probably set in initObjects as well, which would fail in the same way.

The fix is to move the null check and the initObjects() call to the top of initMe, ahead of any use of levelMgr or myDisplayText. Removing the guard altogether and depending on Start/Awake ordering would bring back the same timing problem. A test should create a button, call initMe at once with a numbered operator, with Convert, and with some other operator, and check that it does not throw. It should also check that fontSizeMax comes out as 100, 65 and 70 respectively.